Two decimal values in the currency manager are written with constructor calls rather than plain literals: a zero starting price, and a raw five-argument constructor subtracted from each product's price in `USDAmounts`. The second is hard to read at a glance. Both should read as ordinary decimal literals, with the same values.

The purchase handling code initialises `price` with `new decimal(0)`. When products are initialised, each entry in `USDAmounts` is the product's `Price` cast to decimal, minus `new decimal(1, 0, 0, false, 2)`. That constructor takes low, mid and high 32-bit words, a sign flag and a scale. So it means 1 scaled by two decimal places, positive, which is 0.01. Nobody can tell that without working through the argument list, and anyone who misreads it may think the subtraction is something else.

I am replacing both with the literals `0m` and `0.01m`. The values and the decimal type stay exactly the same, so there is no change in behaviour and nothing else needs updating. I keep the `m` suffix so the value stays decimal and avoids any float or double rounding. A check could confirm that `USDAmounts` still holds each product price minus one cent. No other logic in this area is affected.